In the login window, the WeChat binding methods are misspelled "Bing" instead of "Bind" (BingWxLogin, BingWx). The misspelling makes the WeChat login flow harder to read and search. Rename them so the names say what they do. Behaviour should not change.

WxLoginWithCode logs the code and hands it to BingWxLogin. BingWxLogin builds a request from the code and, in its callback, logs the openid. If _wx.access_token is not null it calls BingWx, and otherwise it takes the else branch. "Bing" is clearly a typo for "Bind", since these methods bind a WeChat account to the login. I'll rename both methods and their call sites to BindWxLogin and BindWx. The request building and the callback logic stay as they are. Only the identifiers change.

The risk is callers outside this file. BingWxLogin is public, so other scripts may call it. Native or JavaScript bridges that pass a method name as a string, such as UnitySendMessage, would break silently. I'll search the whole project for the old names, including plugin and bridge code, and update every one. A quick check is that the WeChat login callback still reaches BindWxLogin and then BindWx when an access token comes back.